The shared helper class `Utils` sits in the `TalleLor.Components.Utility` namespace. Callers have to spell it `Utility.Utils`, and the old `TalleLor.Components.Utils` namespace imports clash with it. I want `Utils` reachable as `TalleLor.Components.Utils` everywhere, with unchanged behaviour, so the whole solution builds cleanly.

This class lives in `TalleLor.Components.Business`. It reaches the helpers through `Utility.Utils`: once for the `dataLink` cache key built from `GetHostName()`, and in the `LinkTitle` and `LinkURL` setters, which store the value after `GetReplacedSqlString`. With `Utils` now a type directly under `TalleLor.Components`, the `Utility.` prefix names the wrong place. Plain `Utils` should resolve through the enclosing `TalleLor.Components` namespace, so I drop the prefix here rather than adding an alias.

Other callers move the same way. Their `using Utils = ...Utility.Utils` aliases now point at `TalleLor.Components.Utils`. The `using TalleLor.Components.Utils;` namespace imports in the skin pages go, because a namespace and a type can't share that name. Where `Submit` and `Pagination` probably become ambiguous, I add explicit aliases. A test should confirm that the `LinkTitle` and `LinkURL` setters still store the `GetReplacedSqlString` result, and that the `dataLink` key is still the host name plus "_dataLink".